When a tree has no leaves, the speech-bubble pass can still choose a leaf to speak. This happens one pass in ten, or on any pass with a pending plant command. The game then crashes indexing an empty leaf list. When there are no leaves, a swarm member should speak instead.

Each time the talking timer resets, the code picks who speaks. With random.Next(10) == 0, or when treeOverride is set, personTalking becomes 1, which means a leaf. Case 1 then calls random.Next(leafList.Count) and indexes leafList. With zero leaves, Next(0) returns 0, and leafList[0] throws. The existing comment in case 1 already describes this hazard but nothing guards against it. A tree can lose all its leaves, so this is a real crash and not a theoretical one.

I'd rather guard where the speaker is chosen than inside case 1. If the list is empty, personTalking stays 0, so a swarm member still talks instead of the bubble being skipped. A side effect is that treeOverride is only cleared inside that branch, so a pending plant command survives until leaves exist. That seems acceptable. The case 1 comment should say the index is now valid. A test should empty leafList, set treeOverride, run enough passes, and check that nothing throws and no leaf is chosen.